On runtimes without WMI, such as Mono on Linux, every machine fact in the system-information description comes back empty, so the OS version, system type, memory and similar fields are blank. The description should still report what the machine can tell about itself.

SystemInformationWrapper runs a WMI query and collects the requested property into values. Any failure lands in a catch for Exception, the caller's value is left untouched and the call returns false. On Mono, System.Management throws NotImplementedException, so on such a runtime every WMI fact fails the same way. The doc comment even states it as a limitation. I want that specific exception to mean "no WMI here" rather than "this fact failed". So I catch it ahead of the general handler and hand the same query and property to MachineFacts.Query, which maps class and property to /proc, /sys and /etc/os-release. I keep the general catch as it is, so real WMI errors still behave as they do today.

MachineFacts returns no rows for a fact it can't read, for example the serial number without root. That matches a WMI class with no instances, so the caller's existing empty-result path should still apply, though that needs a look. The doc comment changes along with it. A test on the console host should check the OS version against /proc/sys/kernel/osrelease, the "-based PC" system type, and memory in the form "N GB".